When an area such as the forest or the mine loads, its gathering, mining, fishing and felling points never appear. The stage setup places fields, buildings, trees and decorations from the saved stage data, but nothing puts down the points defined per level in the area-object master data. Players therefore cannot use a sickle, pickaxe or axe on a point and collect its drops. The points should be spawned when the stage loads. Only points in an open section should be usable.

CreateStageObjects walks each area of the stage data and instantiates farms, buildings, trees and decorations under the root's children. Nothing here reads MasterDataCenter.getMasterAreaObject, so the collecting, mining, fishing and logging points listed for the current level are never created. I'll add a second pass after the area loop. It looks up the list for Application.loadedLevelName with TryGetValue, so levels without points are skipped quietly. For each entry it creates the prefab from "Prefabs/GroundObject/" under groundObjTran, using the entry's X and Y parsed as floats and z at 0. It then gives the point to its GroundActionBase through SetData, with the open flag of the area named by point.Area from stageData.GetAreaData. The point component decides for itself how to act when it is closed, so CreateStageObjects doesn't filter anything.

Separately, the tree path currently passes the building id into SetPosition along with area number, grow start time and harvest count. I'm moving the tree to the same shape as the points: set ItemId and CropGrowStatus first, then call SetPosition with only the positional and growth arguments. The growth state SetPosition works out probably depends on ItemId, so it has to be set beforehand. TreeManager's SetPosition signature needs to change to match, and every other caller needs a look.

Edge cases: a level missing from the area-object data must not throw, which TryGetValue covers. A point whose Area is not in the stage data would fail in GetAreaData, so the master data has to agree with it. Tests should show a forest collecting point and a mine rock present under GroundObject with the right PointId or AreaName. Dragging the matching tool from the balloon should use it up and produce drops within the tool's drop count. A home tree should still grow, die after its third crop and be felled.